In a versus round, nothing tells a player which badges the opponent has equipped or when the opponent uses one. Holding the peek button shows only the opponent's board. The peek button should also show the opponent's equipped badges once the round starts. Each time the opponent uses a badge, a bar showing that badge should slide out below the top bar. This matters for friend matches, where knowing the rival's badges changes how you play and bet. The opponent's badge tests in a friend match should pass.

Right now the versus build of scene 6 sets up the peek button's layers and its score control, and then moves on to the game-over panel. BadgeManager on the camera has six bar badges, b1 to b6, and each one carries a fillBadges with an opBadgeImg slot. It also has OpBadgeBarPrefab and OpBadgeGroup. None of these are wired to anything visible. PutOpBadges probably writes into opBadgeImg and finds no image. The used-badge bar has no Image, no badge child and no place in the UI. That is why the opponent's badges never show.

BadgeManager exposes the six bar badges only as fields named b1 to b6. Rather than list six lines, I loop over them by reflection on "b" + i. For each one I give its fillBadges an image named OpBadge1 to OpBadge6 under done.PeekOp. They sit in a row at -175 + 50·i, so the image appears whenever the peek button does. For the bar, I add an Image to the template and give it a "Badge" child as its first child, since the script fills that child. Then I turn it into a real prefab with EngineHost.MakePrefab, because the template lives in the scene and needs to be instantiated cleanly. OpBadgeGroup moves under TopUI at (400, -300) and is set active. If it stayed inactive, the clones would never be seen.

The header comment should mention the badges on the peek button and the BadgeManager bars. The test should check two things on Bob's side. First, that Canvas/TopUI/PeekOp/OpBadge1 shows Tank once the round starts. Second, that after Ann fires the tank, OpBadgeGroup holds OpBadgeBarPrefab(Clone)/Badge with Tank. Neither player should log any errors.